In the pause menu, holding down on the BGM or SE volume setting can push the volume below zero: from the default of 0.5, it takes one step too many past silent. Each setting should stop at zero, with no step and no pause sound once it reaches the bottom. A negative volume is meaningless and is probably passed on to the audio managers.

The volume steps are 0.1 floats, so repeated steps do not land exactly on the tenths. Starting from 0.5 and stepping down five times leaves StCo.bgmVol or StCo.seVol a hair above 0. The current guards test `> 0`, so that tiny value passes. One more 0.1 is subtracted, ChangeBaseVolume receives roughly -0.1, and the pause SE plays.

I'll make the lower guard for both BGM and SE test against half a step, 0.05f. That works whichever way the drift falls, and it leaves the float storage in StCo alone. Switching to integer step counts would touch StCo and whatever reads these values elsewhere. Clamping after the subtraction would keep the value in range, but the SE would still play on a press that changes nothing. With the half-step guard, the bottom value is near zero and never negative, and a press there is silent. The comment above the BGM branch currently describes upper-bound drift. I'll rewrite it to explain the lower threshold instead.

A test should open the pause menu at 0.5 and hold down well past five steps. It should then check that each volume sits near 0 and is not negative, and that no further "SE/pause" is heard once the bottom is reached.